The transaction forms are full of redundant casts, such as ((DataGridView)grdSubDet), ((DataGridView)grdPurc) and ((Control)cboBookId). These are applied to fields that already have the right static type. They make long conditions in the key handlers hard to read and review. They also hide which member is actually being used.

I want these casts gone so the grids and controls are referenced directly, with no change in behaviour. The F3 paste, the F2 ProdNo selection, the piece count and the rate lookups must all behave exactly as before. This is a readability cleanup only.

In grdSubDet_KeyDown, many accesses to the sub-detail grid and the purchase grid go through a cast to DataGridView. That includes the F3 check on CurrentRow, the starting index n for pasting, and the F2 guard on CurrentCell, OwningColumn.Name == "ProdNo" and grdPurc.CurrentRow. It also includes reading nItemId from grdPurc.CurrentRow.Cells[ColItemId.Name] and the column name handed to frmSelectionList. The ProdNo check further down, in the cell-change handler, casts in the same way. Other lines in the same methods already use grdSubDet.Rows[n] and grdPurc.CurrentRow.Cells without a cast. So the fields already expose the DataGridView members, and the casts add nothing except noise.

The cause is readability, not a defect. A cast such as ((DataGridView)grdSubDet) is a reference conversion on an object that already is a DataGridView or derives from one. Removing it calls the same properties on the same instance. The one thing to watch is member hiding. If the grid's declared type declared its own CurrentRow, CurrentCell or Columns with new, the cast would currently select the base member, and dropping it would change which one runs. The same applies to ((Control)cboBookId).Focused, Text and Focus() in the other forms, and to ((DataGridViewColumn)ColItemId).Name. I still need to check the declared types of grdSubDet, grdPurc, the combo boxes and the column fields for any such shadowing before relying on this. The existing uncast uses are reassuring but do not cover every member.

I considered casting once into a local, for example a DataGridView variable at the top of the handler. That keeps an extra name for something the field already provides. Plain field access matches the uncast lines already in these methods. I am also stripping the (object) boxing casts passed to Extension.ToInt32 and ToDouble in the related forms. Those are no-ops as long as the only overloads take object. If a more specific overload exists, removing the cast could change which one is chosen, so I'll confirm the overload set. I'm deliberately leaving casts that do real work. These include the DataObject cast on the clipboard, the ToolStripButton casts on bindingNavigator items, the DataGridViewComboBoxColumn casts used to set ValueMember and DisplayMember, and the casts of bindingSourceDet.Current to the model types.

The same pattern recurs across several transaction forms, including the handlers for area and book selection, expiry-date editing and item-rate lookup. Those get the identical mechanical treatment so the codebase stays consistent. None of the conditions, comparisons or null checks change. The F3 path still jumps n to bindingSourceSubDet.Count when the current row already has a non-blank ProdNo. F2 still requires a current cell in the ProdNo column and a current purchase row.

For verification, the project must compile with no new errors, which catches any field whose declared type was narrower than assumed. A behavioural test should pin down F3 paste numbering. For example, pasting three lines with the current index at 2 and the current row already holding a ProdNo should append after the existing rows. The F2 guard should still do nothing outside the ProdNo column or without a current purchase row. The piece count written to ColPcs after a ProdNo edit should be unchanged. On the other forms, the blank sales-book message should still fire and refocus the combo.